The DM2WebDB tagging code will not build because it still refers to message types through namespaces that are being retired from the data layer. The save-tag response check uses the GenericResp type from CVGuiDataContract. validateTagInformation returns and builds its Tag objects through the DM2ContentIndexingMsg namespace. The file also imports an ESX namespace it no longer needs. The tagging code should use the same message-contract namespaces as the rest of the data layer, so the project builds cleanly. Tag saving and tag validation must behave exactly as they do now.

After a save-tag call, this file parses the XML response through XMLHelper.ReadXml with the "CVGuiDataContract" namespace. It checks whether the result is a CVGuiDataContract.GenericResp and, if so, casts it and hands it to ErrorUtil.GetDM2ErrorObject to build the error list on a TagOperationResp. Separately, validateTagInformation turns the rows returned by csTagging into a list of DM2ContentIndexingMsg.Tag objects. The rest of the data layer is moving to a single set of contract namespaces. csSecurity now uses DM2ContentIndexingDataContract.UserInfo, and the email-template path returns AppMsg.GenericResp. The new preview-engine code works with AppMsg.GenericResp directly. Other files are dropping aliases such as DM2ContentIndexingMsg = DM2ContentIndexingDataContract, so the references in this file probably stop resolving, or stop matching what callers expect.

My fix is to change the type references in place. The GenericResp check and cast become AppMsg.GenericResp. The Tag return type, the list and the per-row construction all become DM2ContentIndexingDataContract.Tag, spelled out in full. I could add a using alias to keep the old spelling, but the other files are removing exactly those aliases, so bringing one back here would just reintroduce the confusion. The DM2WebDB.ESX using appears unused, so I'll drop it. I'll confirm that nothing else in the file relies on that namespace before I do.

One edge case worries me. ReadXml is still called with "CVGuiDataContract" as the namespace argument. If the deserialized object is not actually an AppMsg.GenericResp, the `is` check fails quietly. The error-handling branch would then be skipped, with no compile error to warn me. I need to check which type ReadXml really produces for that namespace string and assembly. If it doesn't match, the namespace argument has to change as well. I'll also look at how ErrorUtil.GetDM2ErrorObject is overloaded, so the call binds to the AppMsg.GenericResp version. Callers of validateTagInformation and of GetUsersWithEmail need to use the new Tag and UserInfo types. The WebReports call now goes through DBLayer.DorneNia, so that qualifier has to resolve.

For tests, a save-tag response that carries a nonzero error code should still produce a TagOperationResp whose errList holds the matching error. That proves the type check still matches at runtime. validateTagInformation should map tagId and id from the returned rows as before, fall back to 0 and an empty string when a value is DBNull, and return an empty list when no rows come back.